The dialogue scripts set up in this scene get the wrong IDs. Script 3 ends up with ID 4, script 4 ends up with 7, script 5 with 6, and scripts 6 and 7 keep whatever default ID they start with. Each script needs to carry its own sequential ID (3 through 7) so that lookups by ID return the intended line of dialogue.

After each DialogueScript is constructed, its ScriptID is assigned on the next line. From fDialogueScript4 onward, those assignments point at an earlier variable instead of the one just created. It looks like a copy-paste slip. As a result, fDialogueScript3 is overwritten to 4. fDialogueScript4 receives 5 and is then overwritten to 7. fDialogueScript5 gets 6. fDialogueScript6 and fDialogueScript7 are never assigned at all. Any code that finds a script by ScriptID will therefore pick up the wrong line or none.

The fix is to make each assignment target the variable declared just above it. I could rework this into a loop or give the constructor an ID parameter. That would touch the DialogueScript API, and other callers probably rely on it, so I'll keep the edit local. All the scripts are still added to fDialogueController.DialogueScripts in the same order. A test should check that the controller's scripts carry IDs 3 through 7 in that order, with no duplicates.